Assigning a list to a slice of itself gives the wrong result unless the slice is the whole list. Today a negative step always reverses the entire list, and any other step leaves it unchanged. The slice and step must be honoured exactly as they would be for a separate source list.

Right now, when `dest` and the source `r` are the same object, the setter special-cases it. A negative step calls `ReverseFromSrc(dest)`. Any other step writes each `dest[i]` back onto itself. Both paths return 1 without looking at the slice bounds. That is correct only if the slice covers the whole list with step -1 or 1. A partial slice, a stride other than ±1, or a slice whose length differs from the source's is handled wrongly. The special case exists because the normal path enumerates the source while writing into it.

The simpler fix is to snapshot the source into a new `List<twin_tiarg>` and let the general path run. That general path still needs a look for how it handles bounds and length mismatches. I prefer this to extending the special case with index arithmetic. The same change applies to the other generated list setters. A test should cover a partial slice, a reversed subrange, a step-2 slice and a length mismatch.